The Google sign-in client has no typed result for the signed-in user's profile (id, email, name, picture) built on the common account type the other providers now share. Callers can't read Google profile data the way they read Facebook's or LinkedIn's.

Facebook and LinkedIn are moving to account models that derive from OAuthClientAccount. Their properties carry the provider's JSON names, such as Facebook's id, name, email and picture, and LinkedIn's firstName and emailAddress. The Google types include models like the one holding a nullable Value and a Text, and nothing there represents the account itself. So I add an account class deriving from OAuthClientAccount with lowercase id, email, name and picture. The property names match Google's profile fields directly, so deserialization needs no DataMember mapping, unlike the neighbouring Value/Text type. picture stays a string here, where Facebook uses a nested picture model. That URL is probably what GetAvatar hands to DownloadFile.

I also add an empty public model alongside it. Its purpose is unclear, so I keep it minimal. The new using directives for QuaraNo.Common.Collections, Convert and Uri are probably needed by Google code elsewhere in this file, for example the AppendQueryParameters helper that OAuthClientBase relies on. The Google client's account lookup still needs a check that it returns this type. A test should deserialize a sample Google profile response and confirm all four fields fill in. It should also confirm that email stays null when only the sign-in scope was granted.